In the municipality parameters form, the district I pick under the municipality is saved the first time. But when I open the form again, the district box comes up empty. Saving from there can then lose the stored district or replace it. Anyone who only opens the form to change something else, such as deleting a shift, risks wiping the district without noticing. Reopening the form should show the saved district, and saving again should keep it. The existing municipality-parameters test should cover this round trip.

The district property on TorlafenSelectOtaDD sets the district combo's SelectedIndex to -1 when the value is Nothing or DBNull. Otherwise it hands the value straight to cmb_DD.SelectedValue. The combo's list holds DDID as Long. When frm_EditParamsOTA loads the stored OTA_DD_ID, the value probably arrives as another numeric type, most likely an Integer from the data layer. A boxed Integer does not equal a boxed Long, so no item matches and the combo shows nothing. DDName is then empty. Saving again probably writes back no district, or whatever the combo holds.

I'll convert the incoming value with CLng in the setter's non-null branch. I won't chase every caller or change what the list is built from. The list's Long type is a reasonable choice and probably used elsewhere. Converting at this one entry point fixes every caller that passes an Integer, Decimal or similar. The Nothing and DBNull cases keep their current behaviour. I'll add a short comment saying that the list holds Long and that other types match nothing, so nobody later drops the conversion as redundant.

The test needs a district to exist. In MunicipalityAndAppParameters_SavedWithShiftsAndVat I'll add one DD under the new municipality through Provide_Data.AddSqlDD. Since it is the only district of a freshly created Ota, I'll select it by setting the picker's inner ComboBox to index 0 after the OtaID and name are set. The first save then stores it. The test already reopens the form to delete a shift. At that point I'll check that the picker's DDName equals the district's description, which is what fails today.

The reopened form is currently just closed. I'll have it save through Button1 instead, wrapped in the Answerer so any message boxes are answered. Then I'll check that Torlafen_Ota_Params still holds the district's ID in OTA_DD_ID. I'll compare both sides as Long, because the column's type and the DD's ID type may differ. This pins down the whole round trip: the district is saved, shown again on reopen, and kept after a second save.